When EB is on and a child (per-year) site is selected, the expected-crash recalculation runs against the child's own ID rather than its parent site, so values come out inconsistent. Building the CMF comparison from a Part C analysis also uses expected counts that were never refreshed, and child sites lack their parent's settings. Observed values should match what the site tabs show.

In the change handler that marks the view dirty, when Analysis.PerformSiteEB is set I call CalcNexpected(this.SelectedSite.ID). For a child site that is the wrong key: the EB expected values are probably computed per parent site, so I should pass SelectedSite.Parent when SelectedSite.IsChild and the ID otherwise. Analysis-level EB stays unchanged.

When I build CMFSite objects from partCAnalysis, the comment says observed values are the EB expected per-year counts when the source ran site EB. But nothing here recomputes them first, so they may be stale unless the user has opened that site's tabs. I'll call partCAnalysis.CalcNexpected(pSite.ID) before creating rootSite, so the numbers match what selecting the site computes. In the child loop, each siteBase should call InheritFromParent(pSite) before its CMFSite is built, so its data matches the parent. A test should check that a child's observed values equal the values shown after selecting the parent site, both with and without site EB.